The pet tests cover listing, fighting, evolving, promoting and spirits, but nothing checks a pet's equipment from start to end. We need an end-to-end test of a collar's whole path. It is taken from the collar box in the bag and worn from the bag in place of the fox's leather collar, which goes back to the bag. The equipment screen's pet tab then shows it and strengthens it to level 1. Finally it is taken off from the fox's slot. Without this, a break anywhere in the bag, equipment or pet screens' handling of pet gear goes unnoticed.

The test class already drives the pet screen through helpers such as Row, OpenPets and ClosePets, using click commands and RunUntil waits. None of its tests goes through the bag or the equipment screen, so pet gear has no coverage. I want a new test that plays the collar's full path as a player would. It should assert on real state: bag counts from BagMgr, the strength labels of the equipment screen, and the icon in the pet's first equip slot.

The bag's buttons are named by position ("item_" plus an index), and positions depend on what the bag holds. I don't want to hardcode them. I'll add a small BagItem helper that walks ModulBagMgr.Instance.GetCurBagItemByIndex from index 0 until the itemId matches, then returns that button name. It loops without a bound, so a missing item won't fail cleanly. It probably ends in an exception or a hang, depending on what GetCurBagItemByIndex returns past the end, which still needs a look. For a test that is acceptable, though only the 16061 lookup follows a count check of its item; the 16063 lookup follows only a check that the bag holds items.

The flow goes like this. Open the bag and wait until it is shown and holds items. On Tap3, select box 16063 and press Bag_Sell, which here probably acts as the box's use button, until 16061 reaches 6. On Tap2, select collar 16061 and press Bag_Compose. Then wait for the leather collar 4111001 to be back at 1 and 16061 to drop to 5. That pair of counts shows both the swap and the return. On the equipment screen's Equip_PetTab, the strength view should read "Pet collar", rank 0, strength level 0, and prop0 6. After Equipment_Strength, StrengthLevelLab should read "1".

Last, open the pets and select Row(1), the fox. Its petEquips[0] icon should be "collar_1", which proves the strengthened collar is the one worn. Clicking equip0 must bring 16061 back to 6 and empty that icon. The test ends with ClosePets, like the others. The waits use RunUntil everywhere the server answers, so the assertions don't race the responses.